When the CompactLC composition gradient test runs on an instrument that has no detector, it does not finish cleanly. The run should abort, report a non-passed result, and finish without an error appearing in the log.

A related problem shows up when a step evaluation times out. Statistics are then computed over an empty set of values, which yields meaningless numbers or errors instead of a clean stop.

Both paths should end quietly, and only after the evaluation state is consistent.

When the evaluation times out, EvaluateStepInternal sets mEvalState to EVAL_ERROR_TIMEOUT and returns an empty array. The caller goes straight on to MinArray, MaxArray and Mean on that array, and the existing comment admits the statistics run on no values. The timeout state is already recorded, so I can have the caller check it right after the call and return. I prefer that to making the math helpers tolerate empty arrays, because it keeps one meaning for a timeout. I'll update the comment to say callers check the state.

In the data handler, mEvalLock.Set() runs before mEvalState becomes EVAL_OFF. The waiting thread can wake up and read a stale state, and it could wrongly take that for a timeout or for a still-running evaluation. I'll assign the state first and then release the lock.

TestAutomation_Finished always sends restore instructions to every module. When the start found no detector it probably set nothing up, so those calls likely fail against null state and show up as log errors. I'll return early when mDetector is null. I also notice the detector's RDSIGMON channel is never closed, only the pump's one under mDebugPump. I'll close it alongside.

The test should remove the detector and run the shipped CompositionGradient procedure. It should assert that the result is not Passed and that no "Log|" dialog appears.